The trend-fit row helper on the control bar uses parameter names tied to moving averages, even though the window and centering options describe the fit more generally. The column picker's names are also loose. I want clearer, consistent names so call sites read correctly and new panels use these helpers without confusion.

This panel calls StratumControlBar.TrendFitRows with named arguments: maWindow, onMaWindow, maCentered, onMaCentered, plus showMarks: false. The ma prefix implies these options only apply to a moving average, but they are the generic smoothing window and centering settings for the fit rows. The helper's signature is being renamed to window, onWindow, centered and onCentered. Every caller that uses named arguments stops compiling until it is updated, so this panel's call has to follow. The same cleanup renames AddColumnPicker's parameters, and panels like CorrespondenceMapPanel need matching updates. The callbacks themselves stay the same: they set _maWindow or _maCentered and call Rebuild().

I also drop the explicit showMarks: false here. I still need to confirm whether that parameter is removed from TrendFitRows or now defaults to false, so the marks toggle does not reappear on this panel. The main check is that the solution builds. After that, changing the window or the centered toggle should still rebuild the panel and keep the chosen fit code.